The byte/text conversion helpers in the Ipp namespace store their result in a local variable that is returned on the very next line. That adds noise and draws "unnecessary local" analyzer warnings. The helpers should return the conversion directly, with identical behavior, so the code reads cleaner and the warnings go away.

Right now ConvertByteListToText decodes the list as UTF-8 into a local string `str` and returns it. ConvertTextToByteList encodes the text with UTF-8, turns the bytes into a list, and assigns it to an `IList<byte>` local that is then returned. Neither local is used anywhere else, so each can be collapsed into a direct return. Nothing changes: the same UTF-8 encoding and the same `ToArray`/`ToList` calls, and the same return types, since the `List<byte>` from `ToList` converts implicitly to `IList<byte>`. The redundant parentheses around the encode expression can go too.

This is part of a wider cleanup pass. The same pattern shows up in GetContent, in the SQLite ExecuteNonQuery wrapper, in the EdocsUpdate factory and in ToXml. The packet escaper has redundant `.ToString()` calls on string literals, and there is a needless `(string)` cast in a switch, so those are worth tidying together. No new tests are needed. Existing round-trip checks, such as text to bytes to text with non-ASCII characters, should keep passing unchanged.